The equality check for case-style query expressions calls SequenceEqualTo and EqualTo as extension methods on its members. That fails when the left-hand operand is null, or depends on an extension import. It should compare the same way through the shared equality helper, so null members on either side compare cleanly.

The Equals body compares three things. It uses CaseExpressions.SequenceEqualTo(other.CaseExpressions) and ElseColumn.EqualTo(other.ElseColumn). For the driving column it passes null when DrivingDatabaseColumn is null and the DrivingColumn getter otherwise, then calls EqualTo on that. All three are written as extension calls on the left operand. That ties the code to the extension being in scope, and it hides whether a null receiver is handled. The other files in this set probably move these comparisons onto EqualsHelper as static methods, so this call site has to call EqualsHelper.SequenceEqualTo and EqualsHelper.EqualTo directly.

I keep the semantics exactly as they are. Case expressions stay order-sensitive. The guard that skips the DrivingColumn getter when no column is set stays, as the comment explains. A test should check several things. Two expressions with the same case pairs in a different order are not equal. A null ElseColumn on one or both sides compares without throwing. Two expressions with no driving column are equal.